Across the analytical adjustment utilities there are throwaway local aliases and redundant casts, such as a copy of the support direction under another name and casts of geometry and categories to types they already have. They add noise without changing behavior. Clean them up so the code reads plainly, with no change in results.

In this routine I copy `supportDirection` into `supportBeamDir` and never reassign either afterward. The alias is then used twice: in the early-return check, which returns `connectedEnd` when `toEnd` is near zero length or almost parallel to the support direction, and in the construction of `planesect`. The extra name suggests the value is distinct from the parameter when it is not, so I use `supportDirection` directly in both places. `Vector` is a reference and nothing is reassigned, so the behavior is identical.

I apply the same cleanup elsewhere in this pass. That includes the `otherId` copy of `elemId`, and casts to `Geometry`, `Curve` and `BuiltInCategory` where the expression probably already has the needed type. Each of those removals has to be checked to confirm it still compiles and picks the same overload. Tests stay the same. The parallel and zero-length early return and the plane construction should give the same results as before.